Two bugs when browsing seven-camera data. A TEPCSE3 rig opened by hand, with auto-detect unchecked, still takes the portable-device copy path, so the UI thread waits for videos in temp that never arrive and the window hangs. And when one camera failed, the section should be cut down to that camera's fewest clips, but the trim removes the wrong entries.

Today the branch that clears temp and calls WpdCommon.CopyCache runs whenever sn contains "TE-SE-3" or "TEPCSE3". A TEPCSE3 rig that the user browses manually, with checkBoxVideo unchecked, is not attached as a portable device, so nothing gets copied. The UI thread then waits on temp videos that never show up. I'm gating only the TEPCSE3 test on checkBoxVideo.Checked, so a manual browse behaves like the six-camera window. TE-SE-3 keeps its current behaviour because I haven't confirmed that it can be browsed without the device.

The trim loop calls videoEntity.list.RemoveAt(Num + i) for fileNum iterations. Each removal shifts the later items down, so this removes every other entry. It can also run past the end of the list. To remove fileNum consecutive items starting at Num, I remove at Num each time. RemoveRange(Num, fileNum) would also work, but I'm keeping the loop's existing shape.

Tests should cover two cases. First, a failed seventh camera with one clip, while the other six have three each, should leave labelAllCount at "1". Second, a TEPCSE3 rig browsed with auto-detect off should keep the UI responsive. The test form thread also needs to be a background thread so that a hang doesn't block the test process from exiting.